Several API controllers use throwaway local variable names such as `me`, `x`, `ded` and `responde` for file paths and service results. This makes the code harder to read and review. Rename these locals to descriptive names, such as the file path or the result, without changing any behavior.

In PrintResultController, two actions build a file location with Path.Combine("Storage", "Temp", ruta). They store it in a local called `me` and pass it as the second argument to fileUtility.DownloadFile, with the content type "application/pdf". The name says nothing about what the value is. The same pattern appears in PrintTicketController, where the ticket is stored under Temp with a ".pdf" suffix and stickers under Stickers. Other controllers hold service results in `x`, `ded` or the misspelled `responde`.

I'm renaming `me` to `path` in both actions here and in the ticket controller. In the other controllers I'm choosing names that match what the service returns, such as `result`, `workOrders`, `details`, `invoices`, `invoice` and `response`. These are purely local renames. No signature, route, argument order or return value changes, and `ruta` stays as it is. I should check that `path` doesn't clash with any other local in scope. Since behavior is unchanged, existing download and endpoint tests should keep passing. A useful check is that the PDF download still resolves the same Storage/Temp path.